Every VsDocumentWhidbey must reliably expose its read-only lock requests and its before/after stream-replacement signals. The fields are marked as never null, and the document manager depends on receiving every document's stream replacements. They should always exist once the document is built, carry readable names for diagnostics, and forward every replacement to the document manager with no filtering.

Today myReadOnlyLockRequests, AfterReplaceStream and BeforeReplaceStream are readonly fields with no initializers. AfterReplaceStream and BeforeReplaceStream are annotated [NotNull], yet the constructor's FlowInto calls use them, and those calls only work if something assigned the fields earlier. I still need to check the parts of the constructor I have not looked at for any assignments, and remove them if they exist. I will give each field an initializer at its declaration instead: a CollectionEvents or Signal whose name has the form "VsDocumentWhidbey.<Field>". That way the fields are non-null before any constructor code runs, which matches the annotation, and any trace that mentions them points back to this class. I prefer this to assigning them inside the constructor, because the forwarding setup would then depend on statement order.

The forwarding currently passes `_ => true` as a predicate, which filters nothing. I will call the FlowInto overload that takes only the target, so the intent reads as "forward everything". I should confirm that this overload exists for ISignal and forwards unconditionally. Separately, callers that read DocumentOperationsHandler should use IDocumentOperationsHandlerWhidbey rather than the concrete file-system handler type. A test should build a document, subscribe to the document manager's Before/AfterReplaceStream, fire the document's signals, and check that each tuple arrives unchanged.